Building the migration context can't yet produce its instances the way the migration describes them. The source and target instances, and the comparison instance when the migration is set to use one, need to be built from the installations the user named. A missing or failed instance should stop context creation with a clear error naming which instance failed.

The pipeline runner class in this file exposes typed methods that forward to pipelineService.Run with a named pipeline. Today that covers the etalon instance, the migration context and the migration steps. It has nothing for building a general instance or a comparison instance. The new processors CreateSourceAndTargetInstances and CreateComparisonInstance call these through RunPipeline().Initialize, so I am adding InitializeComparisonInstance and InitializeInstance. They follow the existing InitializeEtalonInstance shape and run "initialize.initializeComparisonInstance" and "initialize.initializeInstance". I also need the two using directives for their args namespaces.

I could have had the processors call pipelineService.Run with the string themselves. Keeping the names in this one place matches the rest of the class, and it keeps the string in one spot that must agree with the configuration. That configuration still needs checking so both pipelines are registered under exactly these names. A test should pin the name used. It should also check that CreateComparisonInstance runs the comparison pipeline only when UseComparisonInstance is true, and that it raises "Unable to initialize comparison instance." when that pipeline sets no instance.